The code-generating debug strings print floats using the current culture. On a machine with a comma decimal separator, SweepAngleStart and SweepAngleEnd come out as "1,5f", which breaks the generated C#. Every emitted float literal should use a period, whatever the system locale.

The data-representation method in SBGameplayObjectRotationModel builds a constructor call as a string. It joins SweepAngleStart and SweepAngleEnd straight onto "f, " and "f)". String concatenation calls float.ToString() with the thread's current culture. Under a locale like German or French, the decimal comes out as a comma, and the pasted output no longer compiles, or it splits into extra arguments. Formatting each float with CultureInfo.InvariantCulture fixes this at the point of emission.

I could switch the thread culture globally instead. That has side effects on UI text, though, so being explicit per call is better. The same pattern appears across many model classes: the block, elliptical and gravity-point models, the shared timing string in the dynamic base class, the level model, the path sections and the UI logging. They all need the same treatment, plus the System.Globalization import. SFDebug.StringForVector3 probably has the same issue and should be checked. A test should set a comma-decimal culture and assert that the output contains "1.5f".